The shared enumerations file is missing several types and members that other parts of the extension refer to: vertex winding order, the side of a line a point falls on, library node, item, material and parameter kinds, the help context IDs, extra library-browse options and a further texture option. Because of these gaps the extension does not build. The wanted outcome is that every one of these is defined once, in the shared namespace, with fixed values that the geometry, library browser, help and export code can rely on.

The file currently defines only a handful of enumerations in ZalroFen.MxExtension. One ends at Screenshot = 2, and a bit-flag browse enum stops at StartMaterials = 32. Other code now needs more. The triangulation code compares the result of GeomUtil.SegmentSide against LineSide values. The library browser probably needs node, item, material and parameter kinds and more browse options. Help needs its context IDs. Since none of these exist in the shared file, those callers cannot compile.

I put them all in this one file so every caller shares one definition. I give every member an explicit value. The help IDs have to match the context IDs in the What's This help file. The browse flags need to stay distinct powers of two, so Default, EnvironmentsOnly and AllowBrowse take 64, 128 and 256 after StartMaterials = 32. For LineSide, I use one member, Neither, for both "on the line" and "no side" instead of a separate Collinear member. That means the triangulation branch that swaps a and b for collinear apexes has to test Neither. SegmentSide also needs a look to confirm it returns Neither for collinear points. I document this on the enum so the meaning is not lost. Win32Message is declared with a uint base for Win32Window.SendMessage but has no members, because no caller names a message code yet.

A test should check that SegmentSide gives Left, Right and Neither for points on each side of a segment and for points on it. It should also check that a triangulated polygon with collinear vertices keeps a consistent winding. Finally, it should check that the browse flags can be combined without overlapping.